The in-game help panel says F2 re-centers the view, but the re-center action is moving to the Home key. Players reading the help would press the wrong key. The help text should name the key that actually re-centers the view.

HelpPanelText builds the help panel's text by appending localized lines through S._, and one of those lines tells players that F2 re-centers the view. The re-center binding is moving to Home, so that line would now give players the wrong key. The fix is to change the string to read "Home = Re-center view", keeping the same format and the two trailing newlines. The other key lines in that block stay as they are.

Because the text goes through S._, changing it creates a new msgid. Existing translations keyed on the F2 string probably won't match anymore, and the locale catalogs probably need updating, or the line will show untranslated until they are. The actual input binding and any default key-map config must change elsewhere, so I need to check those. The help text also mentions that keys can be remapped. A test, if there is one, should assert that the panel text contains the Home line and no F2 line.